The V4xx implementation of StateManagementActionList still reaches into the Foundation implementation namespace for two things. It takes its base type descriptor from Foundation's AutosarIdentifiableObject, and it takes the AR namespace URL for every element it writes from Foundation's XmlFormatHelpers. Sibling V4xx classes are being moved onto the V4xx-local equivalents, and this class should follow. It should resolve its base descriptor and its XML namespace through the V4xx implementation namespace, so that the V4xx model describes and serializes itself consistently. Element names, element order and output structure must not change.

StateManagementActionList builds its type descriptor with a BaseTypeDescriptor taken from torneTec.DomainClasses.Autosar.Foundation.Implementation.AutosarIdentifiableObject.TypeDescriptor. Its serializer passes torneTec.DomainClasses.Autosar.Foundation.Implementation.XmlFormatHelpers.ArNamespaceUrl to every WriteStartElement call. Those calls cover the ACTION-ITEMS wrapper, each of the five action-item tags (NM, SET-FUNCTION-GROUP-STATE, SLEEP, STATE-MACHINE, SYNC) and AFFECTED-STATE-IREF. Everything else already points at V4xx.Implementation, including the interface helper descriptors such as IStateManagementActionListHelper and IIdentifiableHelper. So the class is half wired to Foundation and half to V4xx.

The cause is these fully qualified references. They hard-code the Foundation namespace even though the class lives in torneTec.DomainClasses.Autosar.V4xx.Implementation. Related classes are getting the same treatment. NmEcu-style writers switch BUS-DEPENDENT-NM-ECUS and CAN-NM-ECU to the V4xx XmlFormatHelpers. Another class's VARIATION-POINT writer moves off Foundation.XmlFormatHelpers. ProcessToMachineMappingSet-style descriptors move from the short V4xx. prefix to full V4xx.Implementation names. If this class alone kept the Foundation base descriptor, its type hierarchy could disagree with the siblings that derive from the V4xx AutosarIdentifiableObject.

I keep the fully qualified form and change only the namespace segment from Foundation.Implementation to V4xx.Implementation. I could instead drop the qualifier and rely on the enclosing namespace to resolve AutosarIdentifiableObject and XmlFormatHelpers. Explicit qualification is already the style throughout this class, and it avoids any ambiguity between the two same-named types. Adding a using directive would have the same ambiguity problem. The change is seven namespace arguments and one base descriptor reference, and nothing else.

Nothing else in the writer changes. The ACTION-ITEMS wrapper is still written only when ActionItems.Count > 0. The grouped while loops still write consecutive runs of the same item type, so an interleaved list such as Nm, Sleep, Nm still needs more than one outer pass. AffectedStateIref is still written last and only when it is non-null. Whether the output bytes stay the same depends on V4xx.Implementation.XmlFormatHelpers.ArNamespaceUrl holding the same URL as the Foundation one. I need to confirm that before relying on it. If it differs, every element this class writes would land in a different namespace, and the reader could stop matching them. I also need to confirm that the V4xx AutosarIdentifiableObject.TypeDescriptor is fully set up when this static initializer runs, so BaseTypeDescriptor is not picked up as null. The IStateManagementActionListHelper descriptor and the other realized interface descriptors keep their current references.

Other parts of the project have to move together. NmEcu deletion handling now checks ShortNameFragments against V4xx.IShortNameFragment. The V4xx XmlFormatHelpers and AutosarIdentifiableObject must exist and be the types the rest of V4xx uses. Other generated classes with the same Foundation references probably need the same change, and I should search for leftover Foundation.Implementation.XmlFormatHelpers and Foundation.Implementation.AutosarIdentifiableObject uses in the V4xx tree. Some Foundation references stay on purpose, such as IAutosarObjectHelper and the IXmlFormat casts. I need to tell those apart from the ones being migrated.

A test should build a StateManagementActionList with an interleaved list of action items and an AffectedStateIref, serialize it, and check three things. Every element should be in the expected AR namespace. The ACTION-ITEMS children should come out in the original order. A round trip through ReadElementsFromXml should rebuild the same list. A second case with an empty list should check that no ACTION-ITEMS element appears. A descriptor test should check that BaseTypeDescriptor is the V4xx AutosarIdentifiableObject.TypeDescriptor and that inherited property descriptors still resolve through it.